When the add-in sets up its ribbon controls, it grabs the ribbon bar from the active scene environment and from the active drawing environment, and it casts each result to ZRibbonBar on the way. These casts are redundant, add noise, and can hide type mismatches. The ribbon bars should be assigned as returned, and the add-in should keep working exactly as before.

Right now both branches, the scene environment (envActiveSceneworking) and the drawing environment (envActiveDrawing), call GetRibbonBar(eZRibbonBarType.Z_RIBBONBAR). Each branch then casts the result to ZRibbonBar before storing it in sceneToolbar or drawingToolbar. The cast is probably there because GetRibbonBar once returned a wider type. If it now returns ZRibbonBar, or the variables are declared with a type the return value already fits, the cast does nothing. I drop it instead of keeping it for defensive reasons. An explicit cast would only defer a mismatch to runtime, while a plain assignment makes the compiler report it.

I still need to check the declared return type of GetRibbonBar and the types of sceneToolbar and drawingToolbar. If either is narrower than what GetRibbonBar returns, the build fails, and that failure is the signal I want. Nothing else changes: the null checks on the environments, the AddControlBar calls and the later use of the toolbars stay as they are. A smoke test should confirm that the add-in still adds its ribbon bar controls in both scene and drawing environments.